The generated implementation classes no longer resolve `Main` and `GameTypeInstanceInfo` reliably: a name visible in the SkyrimSE implementations namespace, or imported wholesale from `NetScriptFramework.GameInfo`, probably now clashes. Type-info lookups such as the one for id 10990 must keep binding to the framework's own entry point so the project builds.

Today `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(10990)` with a bare `Main`, and the file imports all of `NetScriptFramework.GameInfo` just to reach `GameTypeInstanceInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations`, the simple name `Main` is looked up through the enclosing namespaces and imports first. A type or namespace called `Main` closer in scope, or pulled in by that wide import, probably now wins over or collides with `NetScriptFramework.Main`. That would be a compile error or, worse, a silent rebinding.

I'll write the full name, `NetScriptFramework.Main.GameInfo`, and replace the namespace import with a single alias for `GameTypeInstanceInfo`. That way the file brings in only the one name it needs from `NetScriptFramework.GameInfo`. Renaming the other `Main` would touch more than this generated code and could break callers. The sibling files reach the type as `GameInfo.GameTypeInstanceInfo` and need the same `NetScriptFramework.Main` qualification across every id. A build check plus an assertion that `TypeInfos` still returns the lists for these ids pins it down.